The tool-window activation-reason enums still describe each reason only by how strongly it pulls the window forward (Normal, High, Highest). They should describe why activation happens instead: a direct user request, implicit by default, delayed by default. That lets windows decide consistently whether and when to come to the front.

Today GDBSessionActivationReason carries an ActivationDisplay attribute with ActivationCategory.Normal at enum level. SessionStarting is tagged with a bare ActivationCategoryAttribute(Highest). ProgressDisplayed has an ActivationDisplay of Normal. That ranking says nothing about intent. The sibling enums (console, raw terminal, hardware tracing, real-time watch) move to ActivationReason with ActivationReasonFlags, and members tagged with a bare ActivationCategoryAttribute move to DebugSessionStarting. I'll follow the same mapping here. The category-to-flag translation isn't one-to-one. Elsewhere High becomes ImplicitByDefault, Low becomes DirectUserRequest and Lowest becomes DelayedByDefault. Highest has no counterpart in those files. For the GDB session starting, where this window has to appear, I'll use RequiresControlInstance.

The new attributes need the GardaTec.Abstractions and ZalmeZa.GUI usings, as the other files add. A test should check that every member of each reason enum still resolves to a display name and flags. It should also check that reflection over DebugSessionStarting picks up SessionStarting with RequiresControlInstance.